The PPK CSV export and import code uses the old CsvHelper API: CsvClassMap, CsvConfiguration and WillThrowOnMissingField. The library is being upgraded, and this code has to work with the newer version. Exported files must stay the same: semicolon-delimited, code page 1250, a header row, then the records. Short rows must still be tolerated, and no regressions should creep into the bank exchange files.

Right now ZapiszCSVDoPliku takes a CsvClassMap and builds a CsvConfiguration. It sets Delimiter to ";", WillThrowOnMissingField to false and HasHeaderRecord to true. It writes the header from dane[0].GetType() and then calls WriteRecords. In the newer CsvHelper those types are renamed ClassMap and Configuration. WillThrowOnMissingField no longer exists, and setting MissingFieldFound to null gives the same "don't throw" behaviour. WriteHeader also no longer ends the row, so without an explicit NextRecord the first data record would probably land on the header line. I'm doing the minimal API translation rather than restructuring the writer, because the behaviour has to stay the same.

The same translation applies in the sibling places: the PekaoEPPK_CSV writer and reader, the ClassMap subclasses, and the abstract DajCSVClassMap and its overrides. The identifier import reads by header name, so it probably also needs HeaderValidated set to null to keep missing columns non-fatal. A test should check that an exported file has exactly one header line followed by one line per record, uses ";" and code page 1250, and that reading a short row does not throw.